The product settings registry key for a target Visual Studio version and root suffix is registered under the HKMU hive. That means it follows the machine/user install mode and can end up machine-wide. The settings are per-user, and the IDE instance reads them from the current user's hive, so the key should always be written to HKEY_CURRENT_USER.

The installer builds a single InstalledRegistryKey. Its path is the AnyProductSettingsLocation software prefix followed by the settings path suffix from VsAnyProductSettingsLocation. That location object is fed an emulated environment for installer.VsVersion and installer.VsRootSuffix, so the path matches what that IDE instance reads. The path is right; the hive is the problem. InstalledRegistryHive.Hkmu probably resolves to local machine for per-machine installs, so the key can land somewhere the per-user settings reader never looks.

I am switching only the hive to Hkcu and keeping the path computation and the value list as they are. The command-line switch registration is changing the same way, so both are moving together. A test should check that the produced key's hive is Hkcu and that its path, including the root suffix, is unchanged. I should also test an empty suffix. I still need to check whether uninstall or other registration code assumes Hkmu for this key.